The routine in LoadLevel that parses a reference-block line from a level file is hard to follow. Most of its parsed values sit in placeholder locals such as num2, num4, num5, num6 and text. Anyone reading the checks on special effects 6, 10 and 12, the infinite-enter lookup, or the hub area naming has to count positions in args to work out what each value is. The request is to give these values descriptive local names so the method reads plainly. Parsing order and behaviour must stay exactly the same.

The method takes args from the line and reads them in order with a running index, num, that starts at 1. It reads three integers, then a set of flags and numbers for infinite exit and enter. Next comes one more integer: the level ID the infinite-enter block belongs to. After that it reads the player flags, flipH, infZone and one more integer that ends up in block.SpecialEffect. In the hub it reads a final string, where "_" means none. The first three integers are the position passed to Transform and block.Init, and the key into LoadLevel.levelIDs. The later integer is the levelIDs key for level2. Many neighbouring locals already have good names (shouldReplaceExitBlock, infExitNum, someInfEnterNum, playerOrder), but these six do not. That mix is the readability problem.

I will name them from how they are used: x and y for the coordinates, levelID for the lookup key, infEnterLevelID for the infinite-enter level key, and specialEffect for the value stored in block.SpecialEffect and compared against 6, 10 and 12. The string becomes hubAreaName, because it is written to SubLevel.hubAreaName and indexDisplayName. I considered pulling named constants out for 6, 10 and 12 as well. I am leaving that out because I cannot be sure from this method alone what each code means, and a wrong name would mislead readers more than a bare number does. Restructuring the parse into a struct would also be more churn than this request needs.

Since x and y are passed by ref to Transform, renaming them keeps the ref semantics; the transformed values still go to block.Init. I have to make sure every use is renamed, including the ones far from the parse. Those are the comparison against 12 before Draw.MultiplePlayerFocusBlock, the comparison against 6 that overrides shouldReplaceExitBlock from NexusUnlocked, the levelIDs lookup inside the isSomeInfEnterBlock branch, and the final assignments. The names must not clash with another local or with a field the method reads unqualified. I need to check that nothing else in the method is already called x, y, levelID or specialEffect. Level and level2 keep their names.

The order of the args[num++] reads must not change at all, because the file format is positional. I change only identifiers, never the expressions or their sequence. The hub-only string read stays inside the World.InHub() check, so non-hub files still consume no extra argument.

No other file should need to change, since these are method locals. For verification, the useful test loads a hub level and a regular level that use special effects 6, 10 and 12, infinite-enter blocks and hub area names. It should confirm that block positions, SpecialEffect, the infEnterBlocks lists and hubAreaName match what loading produced before. In particular, "_" should still leave the area name unset.